The worker method that polls a connected toy for its account info is spelled "TaskCheckToyForAccoutInfo", with "Account" misspelled. The same name appears on both the Android and iOS connect screens. Fix the spelling everywhere so that searching for the method works and the name reads correctly.

On the Android detect screen, TaskCheckToyForAccoutInfo is the private method that Loom.StartSingleThread launches at normal priority once a toy connects. Its comment says it exits on success, when the screen leaves its state, or after 10 attempts, and that the counter is shared with Update. The iOS connect screen has its own method with the same misspelled name, which it starts after setting WaitingForConnectionToToy. A search for "Account" finds neither of them. I am only renaming, to TaskCheckToyForAccountInfo, and leaving both bodies untouched.

The name is passed as a method group in each file, so every definition and every StartSingleThread call has to change together, or the build breaks. The Android method is private and the iOS one has default access, so nothing outside these classes should bind to them. It is still worth grepping for the old spelling in strings or reflection lookups. There is no behaviour to test beyond confirming the project compiles.